Several tests fire a window's non-public handler (a control's OnDoubleClick, a form's mouse events, the menu's double-click handler) through a long reflection expression that is repeated each time. The expression is noisy and easy to get wrong. Those tests should be able to trigger such handlers in one short, readable call.

In this test, the double-click on the analysis graph is raised by looking up OnDoubleClick on typeof(Control) with NonPublic and Instance flags, then invoking it on the "Graph" control with EventArgs.Empty. The same pattern appears in the temperature and monitor tests and in the menu layout test, which uses typeof(childMnu). I plan to add a helper on Banco that takes the object, the method name and params arguments. It looks the method up on the object's runtime type rather than a fixed declaring type. That should still find inherited protected methods such as OnDoubleClick and OnMouseMove, and the menu's own handler, so each call site shrinks to one line.

Edge cases: the menu test passes two nulls. With params, these arrive as a two-element array, not a null array, so they still match the handler's two parameters. A lone null argument would arrive as a null array rather than as one null element, so I avoid that form. If a runtime type overloads the name, the lookup could become ambiguous. OnDoubleClick probably has a single overload, but it is worth a look. The existing assertions, such as the piston rising and the pressure window staying hidden, already check that the helper calls the same handlers as before.